The Rewired binding wrappers pass the exception slot to il2cpp_runtime_invoke by ref, and that no longer matches how the invoke declares that parameter. The Dispose and MoveNext wrappers, and the other runtime-invoke calls, need to pass the exception slot the way the current signature expects, so the bindings build cleanly again.

Right now this Dispose wrapper sets exc to default(IntPtr) and hands it to IL2CPP.il2cpp_runtime_invoke by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). That only makes sense if the parameter is ref. The surrounding comments already treat exc as pure output: the native side writes any exception into it, and a nonzero value means failure. Nothing is ever read from it going in. So I'm switching the argument to out to match the parameter as it is declared now. I'm not wrapping the invoke in a helper. Every generated call site follows the same invoke-then-raise pattern, and changing only the argument keeps each one mechanical.

The same edit has to go to every il2cpp_runtime_invoke call in the project. That covers ControllerMapWithAxes, UserData, Player, ReInput and the SDL2 AxisEnumerator. ReInput also includes ClearState and ResetState. Some of these name the variable ptr or exception instead of exc, and some use nint rather than IntPtr. Those need checking one by one. The existing initializers are harmless with out, so I keep them. A build confirms the signature matches. A test should then check two things: a Dispose or MoveNext that throws natively still raises a managed exception, and a MoveNext that succeeds still unboxes its bool correctly.